Transforming an XBRL instance emits a fact once for every presentation that includes its concept. When a concept such as DirectorName sits in two presentation linkbases, the output holds duplicate elements for one fact. Each fact should appear exactly once, however many presentations reference it.

The transformer loads the instance, groups the InstanceValueItem facts by XName in a lookup, then walks every presentation in _taxonomy.Presentations and every flattened element in it. For each element it writes a ledger element for every matching fact. Nothing records what has already been written, so a concept that appears in more than one presentation has its facts written once per presentation. I will keep a HashSet of facts already written and filter the inner loop with written.Add. That keeps the first presentation's ordering and drops later repeats. Deduplicating the presentation elements by XName is an option I set aside: tracking the facts themselves puts the check on the thing that must be unique. A concept repeated inside one presentation is covered by the same check.

For the test, I will load the taxonomy with an extra presentationLinkbaseRef pointing at a fixture that presents DirectorName again. Then I will assert that the transformed output has a single DirectorName element in the fixture namespace. The existing expectations for the plain taxonomy should stay the same.